The field that holds the trámite the immigration forms are working on is called tramiteInmPruebita. The name reads like a leftover from testing. It says nothing about the field's role: it is the currently loaded procedure. Its doc comment says it must be reloaded together with m_etapaActual whenever the trámite changes. Every reader has to work out what "pruebita" means before trusting the card, inscription, notification and foreign-citizen calls that read it. The field should have a name that says it is the current trámite, used the same way in every form, with no change in behaviour.

In this file the trámite field is read in many places. The pre-printed card number update reads the carné through CarnetExtranjeriaLeerPorNumeroTramite with the field's NumeroTramite. The inscription listing filters on it for active type "02" records. Both InscripcionRceLeer calls around the expiry-date derivation use it, before and after the save. Both RegistroEnvioNotificacion calls use its IdTipoTramite and NumeroTramite, code 1 for the corrected path and code 0 for the observed path. The observation path also uses its IdPersona to look up the foreign citizen before checking for an email. None of these methods declare the field. It is a member of the form class, so this file probably holds part of a class whose other part declares the field.

Nothing is broken at run time. The problem is the name. The field holds the trámite loaded into the form, and other methods in the class refresh m_etapaActual from it through UE.EtapaActual. A name meaning roughly "little test" hides that. tramiteInmActual fits the role. It also matches m_etapaActual, the field it has to be reloaded alongside.

I am renaming rather than wrapping the field in a property or passing the trámite into each method as a parameter. The calls here only read plain members such as NumeroTramite, IdPersona and IdTipoTramite. A parameter would change method signatures and callers for no gain. A property over a badly named field would keep the bad name in place. A plain rename keeps every call site reading exactly the same object as before.

Each form declares the field separately, so the rename has to cover all of them. That means the declarations and every use in the button handlers: the document, agency attachment, route sheet and deny handlers, plus the methods that lock observed data. It also covers the helpers that read IdPersona to find the current carné. In this file a comment says the card is read through the field and not through etapaActual, and it has to name the new field or it will point at something that no longer exists. Nothing in these calls changes apart from the identifier. The arguments, message texts and order of calls stay as they are. That includes the observed path registering its notification after the controls are updated, while the corrected path registers it before. I still need to search the whole project for the old name, in strings and designer code as well. Any leftover use would either fail to compile or silently keep a stale comment.

The old name cannot stay in one form while the rest move. The field is private per form, so the compiler will not catch a mixed state across forms, only inside a single class. A form where the declaration is renamed but one use is not will fail to build, and that is useful. One where only comments lag will build fine, so I will grep for the old spelling until nothing is left.

There is little to test beyond behaviour staying the same. The project has to build cleanly. With a trámite loaded, saving a pre-printed number, opening the inscription list, deriving the expiry date and marking biometrics observed or corrected should reach the service with the same trámite number, type and person id as before. A search for tramiteInmPruebita across the project should come back empty.